Several forms being brought onto the shared catalog form base do not build. Forms in Bancos, Inventarios, Ventas and Reportes y Consultas refer to action and state names the base class does not recognise, such as Editing, Paginando, Buscando, sinRegistro, Listas, FormularioIniciado and ObteniendoInformacion. A second problem is behavioural: in forms that handle "Nuevo" separately from editing, searching or initialising, the Nuevo branch never runs because Nuevo has the same value as those states. The forms should build unchanged and be able to tell Nuevo apart from the other states.

CatalogForm declares two enums. The first is an action enum built on a few real values: Ninguna, Añadir, Modificar, Eliminar and Visualizar. The second is a state enum built on Ninguna, Capturando1 through Capturando10 and Mostrando. Each has alias members grouped by module, marked with comments such as "Compras (007)" or "Inventarios (007)". These aliases let forms from each module keep the names they already use while the base class works with the real values. The forms now being moved in use names that neither enum has, so they do not compile.

For most of these names, the fix is to add more aliases in the existing style. In the action enum, Editing goes with the Reportes y Consultas aliases as Modificar. A new "Bancos formularios" group gets Paginando as Ninguna and Buscando as Visualizar. In the state enum, Inventarios gets FormularioIniciado as Capturando1, ControlesHabilitados as Capturando2, FormularioSinRegistroSeleccionado as Capturando6 and ObteniendoInformacion as Mostrando. Ventas gets Listas as Mostrando. Bancos formularios gets sinRegistro as Capturando1 and Buscando as Capturando2. Buscando now exists in both enums, which is fine because they are separate types. I could rename the identifiers inside each form instead, but that spreads edits across many forms. Every earlier module was handled with aliases, so I follow that.

Nuevo needs different handling. It is an alias of Capturando1 in the SAT group, and so are Editar, Edición, Buscar, Inicializar and now FormularioIniciado. In VB these members are equal at run time. A form that branches with Select Case or If on Nuevo versus Editar always takes whichever branch comes first. Making Nuevo equal to another existing value would only move the collision somewhere else. So I take Nuevo out of the SAT line, where the name can only appear once, and define it in the Ventas group as Mostrando + 1. That is one past the last real member. None of the declarations I am editing use that value, but I still need to search the whole enum and project to confirm nothing else produces it. I will add a comment on the line explaining why Nuevo is separate, so nobody folds it back into Capturando1.

That separation has a cost. Any logic in CatalogForm or its derived forms that handles Capturando1, or Editar, and expects Nuevo to fall into the same path will no longer catch it. This includes Select Case blocks, comparisons, and any array or dictionary keyed by state. SAT forms that set Nuevo and relied on the Capturando1 behaviour, such as enabling controls, probably need a look too, since their Nuevo now takes a different path. I also need to check whether anything converts the state to an integer and assumes it falls within Ninguna through Mostrando.

Nearby work in the shared panel follows the same pattern. A "Bancos formularios" alias is also added to the ShadowPanel effect enum for the same batch of forms. No other edit in this file should be needed beyond the enum declarations.

A test should confirm that Nuevo differs from Editar, Buscar, Inicializar, Capturando1 and Mostrando. It should also confirm that a Select Case listing Editar before Nuevo still reaches the Nuevo branch. Each new alias should compare equal to its intended base value, for example Editing to Modificar, Buscando in the state enum to Capturando2, and ObteniendoInformacion to Mostrando. Finally, the moved Bancos, Inventarios, Ventas and Reportes forms should build against the base class without changes to their own code.